Calling the console-logging setup method a second time, for example to change the console's level, adds another console appender to the root logger, so every message is printed twice. A repeated call should replace the earlier console output rather than duplicating it.

Right now the method builds a colored console appender with red and yellow mappings and the console layout, activates it, and hands it to BasicConfigurator.Configure. That adds the appender to the root logger next to whatever the configuration file set up. Nothing looks for an appender from an earlier call, so each call stacks another console output. The existing comment even admits that a second call prints every message twice.

I'll give the appender a fixed name, "Console". Before configuring, I'll fetch the root logger from the log4net Hierarchy repository, look up an appender by that name, and remove and close it if one exists. Closing releases the old appender, so that leftover doesn't linger. Removing by name is narrow: appenders from the configuration file stay untouched, unless one of them happens to be named "Console", which is probably worth checking in the config. Calling ResetConfiguration would wipe those as well, so I'm not using it. The comment needs rewriting to match. A test should call the method twice and assert that the root logger has exactly one appender named "Console", using the second call's settings.